The private helpers that read TBLExtension rows run the SqlCommand they are handed but never dispose it. Only the data reader is cleaned up. Commands pile up until finalization, which wastes resources on busy data access. Each command should be released once its read finishes.

Two helpers take an incmd SqlCommand. One builds a List of TBLExtension and the other is doGetTBLExtension, which returns a single record. Each wraps incmd.ExecuteReader() in a using block, so the SqlDataReader is disposed, but the command itself is left alone. Since these helpers are the final consumers of the command they receive, they are the natural place to own its disposal. Disposing at each caller would repeat the same cleanup everywhere and is easy to forget. I'll stack a using(incmd) in front of the existing reader using in both helpers. Then the command is disposed after the reader, on every exit path. That covers the early return when rd.HasRows is false and any exception thrown from ExecuteReader or Read.

The main risk is a caller that keeps using the command or its parameters afterwards, for example reading output parameters or reusing it for a second call. I still need to check the callers for that. A test should confirm that both the list path and the single-record path, including the no-rows case, still return correct results once the command is disposed.